Per-result status is lost when test data goes through the ICI file reader and writer. A measurement keeps its overall status, but each individual result (for example a drill's protective-earth resistance reading) comes back with no pass/fail of its own. So the results grid and the reports cannot show which reading failed. Each result should carry its own status through a read and a save. Files that have no per-result status should still read without error.

The single-test reader now sets the measurement's Status from the "S" element. It fills Parameters, Results and Limits from the "MPs", "Rs" and "Ls" children. Each "R" is turned into an IciMeasurementResult from its Id attribute and "V" element, and nothing else. The writer mirrors this: each result is written as an "R" with Id and "V". A result's pass/fail has no place in the model or the file, which is why the results grid cannot mark the drill's R PE as failed.

I give IciMeasurementResult its own IciStatus Status property. I write it as an "S" child of "R" as an int, the same way the measurement status is stored. The alternative would be to derive a result's status from its limits, but the instrument reports status per result, and copying that value is more faithful than recomputing it. On read I cast the element to int? and fall back to 0. Older files with no "S" under "R" still load instead of throwing, which is what the non-nullable int cast used for the measurement status would do. Whether 0 is the right "unknown" member of IciStatus still needs a look. The writer always emits "S", even for a default status, which keeps the format predictable.

A test should load a project whose drill result failed. It should build the interlayer object for that node and assert that the result row's status is Fail. That checks the status goes from the file all the way to the grid data. The aggregator tests' expected SO name lists likely change along with their fixtures.